The sales page that prints the sale ticket no longer builds. Its call that creates the ticket print request uses argument names the ticket service does not take, and it imports a namespace that is not needed. The goal is a clean build of the Ventas pages with the same ticket output: paper width from the settings, and CONTADO or CRÉDITO by payment state.

After a sale, the page loads the full sale and calls SaleTicketService.BuildRequest with named arguments. It passes the configured ticket printer, the paper width anchoPapel, the business and customer details, the cashier name, and the sale condition. The condition is "CONTADO" when EstadoPago equals "PAGADO" and "CRÉDITO" otherwise. Two of those names, paperWidth and condicionVenta, probably no longer match BuildRequest's parameters, which I take to be width and tipoVenta; I still need to check that against the signature. I also drop the using for OBBETIX.Desktop.Components.Ventas, since nothing here needs it. The other NuevaVenta partials are being cleaned up the same way: unused usings go, and old duplicate parts sit behind #if false.

I only rename the arguments. I do not change the service or reorder to positional arguments, because named arguments keep this long call readable and guard against mixing up its many string parameters. The values passed stay the same, including the payment-state mapping. A test should check that the built request carries anchoPapel as its width, the configured printer, and "CONTADO" for a "PAGADO" sale or "CRÉDITO" for any other state.